The gameplay coordinator class is named `PM`. Nobody reading the scene setup code can tell from that name what it does. It handles particles, collisions, reward pickup and the extra-life indicator, so the abbreviation hides a central piece of the game. We want it renamed to a descriptive name. Every reference needs to follow: the field on the example bootstrap, the scene root object's name and the component it adds. That way the code and the hierarchy read clearly and stay consistent. Behaviour must not change; this is a readability rename only.

Today the example bootstrap keeps a public field `pm` of type `PM`. It creates a scene root called "PM", adds the `PM` component to it, and copies the death, dust, hit and revive particle prefabs onto it. Later, when the HUD is built, it assigns the "+1 life" label's game object to `pm.extraLifeIndicator`. The class itself lives in another file. There it is being renamed to `PlayManager`, so this file no longer compiles against the old type name and has to follow.

I'm renaming the field to `playManager` and the local `pmGo` to `playManagerGo`. I'm also changing the root's name string from "PM" to "PlayManager", which matches how the neighbouring roots are named after their managers ("EnemyManager", "PowerupManager", "LevelManager"). I could keep the field as `pm` and only change the type, but that leaves the same opaque abbreviation at every call site, which defeats the point. The particle assignments and the extra-life indicator wiring stay exactly as they are; only the receiver name changes.

One edge case is the root name. `Root("PlayManager")` probably looks up or creates an object by that string. Anything else that finds the object as "PM" by name, such as a saved scene, a prefab or a `GameObject.Find` call, would need a look, and so would any other code that reads the public `pm` field or refers to the `PM` type. A test should build the example scene and check that a "PlayManager" object exists with a `PlayManager` component. It should confirm that component has its four particle prefabs and its extra-life indicator set, and that no "PM" root is left behind.